Importing cable marks from an Excel file goes wrong in two ways. A new mark that appears on several rows is not recognised as already seen, and a diameter cell that holds a formula such as =3+4 is not read as its computed value. The import should create each new mark once and use the formula result, so that workbooks written by users import correctly.

When a row is imported, the code looks up an existing mark by Name and Veins in `marks`. If none is found, it creates a fresh `MarkCable` but never puts it into `marks`. So a later row with the same new name and veins builds yet another object, and the same new mark is probably written more than once. The fix is to add the new mark to `marks` when it is created. A later row then finds that same object and overwrites its ExternalDiameter, so the last row wins. I am not putting an up-front dedup pass elsewhere, because the lookup already exists and only lacks the add.

For formulas, `text` calls `Formatter.FormatCellValue` on the cell alone. The formatter does not evaluate a formula cell. Passing a formula evaluator taken from `row.Sheet.Workbook.GetCreationHelper()` makes the formatter return the computed value, and this works for both xls and xlsx. The test helper needs to write strings that start with "=" as formulas. The tests should pin down that a duplicated new mark ends up as a single record carrying the formula's value, 7, and that a formula diameter on a route row is also accepted.